The setup picture no longer matches the selected transmitter test. Beyond the first few entries, picking a test shows another test's picture, or leaves the previous test's picture on screen, because the picture choice is off by one from the test list. The multi-carrier switch between the two 6.5.3 pictures also follows the wrong test. Separately, turning the home base station power option on or off greys out the intermodulation offset label instead of the unit label beside the power box. Each test should show its own setup drawing, and that option should enable and disable only its own controls.

UpdatePicture switches on the test list's selected index. Indices 1, 2 and 3 get _6_26, _6_27 and _6_28. Index 5 gets _6_4. Index 7 gets _6_53SC or _6_53CA depending on cB_MC.Checked. Index 12 gets _6_64. Indices 0, 4, 6, 8, 9, 10, 11 and 13 break without assigning anything, so the old picture stays. Everything else, including -1 and 14 upward, falls to _6_2. The pictures now belong to the tests at 6, 8 and 13. The test list has probably gained or reordered an entry after index 4, and this mapping was never moved with it. The picture assignments are in the wrong slots, and the no-op slots are wrong the same way.

The fix is to move the three assigned cases to 6, 8 and 13, and to make 5, 7 and 12 the no-op slots in their place. Indices 0, 1, 2, 3, 4, 9, 10 and 11 stay as they are, and so does the default branch. I thought about keying the pictures off test names or a lookup table rather than raw indices, which would survive the next reordering. But the selection handler already switches on the same index, and Comments is indexed by it too. Changing only this method would leave it inconsistent with the rest, so I keep the index scheme and just correct the numbers. The doc comment listing which tests have their own picture should then say 1, 2, 3, 6, 8 and 13.

The multi-carrier case needs care. The selection handler calls UpdatePicture before its own switch, so the picture reads cB_MC.Checked as it stood before the new test's settings are applied. The comment there says the test's case leaves cB_MC alone, so the image matches the checkbox. Once the picture moves to index 8, that claim has to be true of the handler's case 8, not case 7. I still need to check that case 8 in the handler really does not set cB_MC. If it does, the picture could show the previous checkbox state. I will update that comment and the one inside UpdatePicture to say test 8.

The other fault is in the method that enables the home aggressor controls. Both branches toggle lb_HomeAggr and tb_HomeBSPower, plus lb_Intermod_offset_MHz, a label that belongs to a different setting. The intended third control is the dBm unit label beside the power box, lb_HomeAggr_dBm. Swapping it in on both branches keeps the enable and disable paths symmetric. It also stops this option from greying out the intermod offset label, which some other code presumably controls. I should check that lb_HomeAggr_dBm exists in the designer with that name and that nothing else relied on this method to toggle the intermod label.

Edge cases stay as they are. At -1, when nothing is selected, and from index 14 upward the default still shows _6_2, so test 14 keeps that picture as the existing comment says. Index 4 still keeps the previous picture. The index each test sits at has to match the real list order in the combo box and in Comments. That needs a look rather than an assumption, because a mismatch there would bring back the same bug.

A test should select every index from 0 to 14, one after another, and check the image. Indices 1, 2, 3, 6 and 13 should show their own pictures. Indices 0, 4, 5, 7, 9, 10, 11 and 12 should keep whatever was shown before, and index 14 should show _6_2. For index 8, select it with cB_MC unchecked and then checked, and check that the SC and CA pictures follow the box. For the home power option, toggle it both ways and confirm that lb_HomeAggr_dBm follows tb_HomeBSPower while lb_Intermod_offset_MHz is left unchanged.